The editing-cell code in MyControls is harder to read than it should be. A null check is wrapped across two lines inside redundant parentheses, and a property getter keeps a throwaway local before returning it. The code should be tidied so it reads plainly, with no change in behaviour.

When the row index is zero or greater, the cell's setup code sets the editing control's Text. It writes an empty string for a null Value and otherwise uses Value.ToString(). The conditional sits inside an extra pair of parentheses that breaks across a line, so it looks more involved than it is. The editing-control property casts DataGridView.EditingControl with `as` into a local named result, then returns that local. Neither form does anything the simpler one wouldn't.

I'll drop the outer parentheses and keep the ternary on one line. I'll also return the `as` cast directly. Both keep behaviour the same: a null Value still shows as an empty box, and a non-matching editing control still gives null. In the other file I'm doing the same cleanup: Split(',') instead of a char array, and no alias locals. A quick check that a null-valued cell edits as empty text is enough.